The sign-in flow has no automated coverage. The login dialog reads the cookies that the website's sign-in and sign-up pages set, but nothing checks that the email the dialog passes in is prefilled on the page. Nothing checks that a wrong password is turned away without a session, or that a good sign-up leaves cookies the dialog understands and stores the session correctly. I'd like the test server to host working sign-in and sign-up pages and a test that exercises them end to end, so regressions in the login handshake show up before release.

The test suite already spins up an `ApiServer` inside a `FreshAppData` scope and points `PritenoSettings.Instance.PritenoWebsitePathOverride` at its `BaseUrl`, so the app's view models talk to it instead of the real site. `LoginViewModel` builds a `LoginUrl` from that setting and has a `CheckLogin` that turns a cookie string, like the one a browser page's document.cookie gives, into a signed-in user or nothing. `SignupViewModel` has a matching `RegisterUrl`. What's missing is a server side for those URLs. The test server probably needs a user table, a session table, and handlers for the login and register paths. Those handlers should echo the email into the form, refuse a bad password, and set session cookies on success. The view models may also need small adjustments, such as allowing a null constructor argument or exposing `CheckLogin`, and that still needs a look.

To play the browser's part I need the raw `Set-Cookie` headers of a POST response. `WebClient` folds repeated headers together with commas, which collide with cookie date attributes. It may also throw on a refusal status. So I write a tiny helper over `TcpClient` that sends an HTTP/1.0 POST. With 1.0 the server closes the connection, so reading to the end is enough. The helper keeps only the name=value part of each cookie and joins them with "; ", the way document.cookie lists them. `Content-Length` uses the string length, which is fine because the form body is ASCII after URL-encoding. For the GET of the login page, plain `WebClient` is enough.

The test registers one user with password "secret" and fetches the login page with an encoded email in the query. It posts a wrong password to the login URL and a correct one to the register URL. Then it clears the override before asserting, so later tests don't inherit the fake server. `FreshAppData` probably covers the case where an earlier step throws, but that is worth checking.

The assertions pin four things. The page contains the decoded email in a value attribute. The cookies from the refused post make `CheckLogin` return null. The sign-up cookies yield a user whose `Email` is the registered address. Finally, the `SessionId` and `SessionName` stored in settings match the server's own session record, which proves the dialog persisted what the site issued rather than something it made up.